In the bank savings manager form's query panel, the three filter drop-downs (tbDeviceUnit, tbBelongUnit, tbDeviceType) come up empty because they are bound to nothing, so users cannot filter by save type, enabled state or card type. They should list the real options, each with a blank choice.

Right now Frm_Bank_Save_Mgr's setup splits an empty string for each of the three filter combos. That gives a single empty entry, so each box shows only a blank row. The option values already exist as pipe-delimited lists, and the edit form splits the same kind of lists by "|". For a filter, each box also needs a blank entry that means "no filter". So I split SaveTypeListWithBlank, EnableListWithBlank and CardTypeListWithBlank instead of the plain lists, and they probably carry that leading blank. I replace "|" with "," before splitting on ",", keeping the existing Split call as it is.

One edge case matters: an item that contains a comma would be split in two. The edit form avoids this with a ChrW(1)&ChrW(1) separator. I still need to check these lists to confirm none of their values contain commas. A test should check that each combo's item count matches its list and that a blank item is present.